An ICalibrationCallback created through the public constructor is not recorded anywhere the class itself can reach later. The class should keep track of the most recently constructed callback, while native calls still reach the object whose director delegates they were connected through.

Today the public ICalibrationCallback constructor chains to the (pointer, ownership) constructor with a new native object, then calls SwigDirectorConnect so native callbacks reach overrides through this object's own delegates. Nothing keeps a class-level reference to the created object. I want a private static field holding the latest instance, assigned in the public constructor before SwigDirectorConnect. Dispatch stays per-object; the static field is only a record, and I'll document it that way so nobody reads it as routing.

Only the public constructor sets it. Objects built directly through the pointer constructor are not recorded, and a later construction overwrites an earlier one. Whether Dispose should clear the field still needs a look, since a static reference keeps the managed object alive and may point at a disposed wrapper. A test should pin down that constructing two callbacks leaves the second recorded, and that each still gets its own native callbacks.